The level 5 cargo-landing test fakes collisions by sending OnCollisionEnter2D messages with hand-built Collision2D values. It should instead fly the rocket and let physics hit a real ground. Touching down gently must not fail the level, and slamming down must fail it without finishing it.

Right now the test finds "Cargo(Clone)" and "Platform" and calls SendMessage with Collision2D objects whose relativeVelocity is set by hand, 9 and then 11. That skips the physics step completely, so it never checks that the cargo actually hits anything in the running level. Level 5 also has no ground for the cargo to fall onto, so I'm adding a "Ground" box tagged "Platform" to the level builder. After that the test can just drive the rocket: call TestHost.Fly(20) and run 100 frames for a soft landing, then check the level hasn't failed. Then call Fly(42) and run 110 frames for a hard impact, and check it has failed.

A failed run shouldn't be mistaken for a win, so I'll also assert that Level.finished stays false, that Rocket still exists, and that lifes is 4. A separate change gives the services test's FramesWhile an explicit tries count, probably because full-physics runs take longer.